Typing a character on a chart in the back tester throws a null reference instead of behaving normally. That chart never creates the instrument search box. Key presses there should either open the instrument add screen or fall through to the base handler, as they do on a regular chart.

OnKeyPress decides whether a typed character should open the instrument add screen. It starts from whether instrumentSearchBox is hidden, then requires that orderEntryPanel exists and lacks focus and that HotkeyManager.IsEditing() is false. The first check reads instrumentSearchBox.Visible without a null guard. On the back tester's chart the search box is never made, so that read throws before the other conditions are checked.

I treat a missing search box the same as a hidden one. The reason the box gates this at all is so that typing doesn't get stolen while the user is searching, and with no box nobody can be searching. A null check joined with || to the visibility test keeps the rest of the chain unchanged. I update the comment to mention the back tester case. A test should cover a key press on a panel whose search box is null: no exception, and the remaining conditions still decide the result.